Most of the main window does nothing when used. Generate Prompt, Clear All, Select Project, the clear-prompt button and many menu items don't respond. Ticking or selecting tree nodes has no effect, and expanding a folder doesn't load its children or remember its expanded state.

Project-specific values are never found in the project settings file. Choosing a folder also records it as the last opened path for the wrong project type rather than the one selected.

The window is borderless, and its splitter bars can't be seen, so users can't tell where to drag.

All of this should work as intended.

The handlers in this part of FormMain have the right signatures, but nothing connects them to their controls. GeneratePrompt, btnClearAll_Click, Button3_Click, btnSelectProject_Click, TreeView1_AfterSelect and TreeView1_AfterCheck are plain private subs with no Handles clause. So the button clicks and tree events never reach them. The same is true of handlers elsewhere in the partial class: the menu items, btnAddtoPrePrompt, cmbProjectType_SelectedIndexChanged, node double-click and scaffolding. The fix has to cover those too, or the form will still be half dead.

I could wire these up with AddHandler calls at startup. Other handlers in the class already use Handles, though, such as txtPrompt_KeyDown, so I'll add Handles clauses to match. That keeps each binding next to the method it drives. It depends on the controls being declared WithEvents, which I still need to confirm for every control I name. I also need to check that nothing else subscribes the same handlers. If something does, a click would fire twice, and for GeneratePrompt or ClearAll that would be a visible bug. Button3_Click keeps its unclear name but gets bound to btnRemovefromPrePrompt, which matches what it does: it clears txtPrompt.

The tree needs behaviour it doesn't have at all. For BeforeExpand, I'll hand the cancel args to _projectTreeManager.HandleTreeViewBeforeExpand so children load when a node opens. AfterExpand and AfterCollapse can share one handler. On a collapse it tells the manager about the node. Then, if My.Settings.EnableQuickLoad is on and the tree isn't being populated, it calls quickLoadManager.PersistExpansionStateToCacheAsync. I'm assuming those manager members exist with these signatures, and I need to verify that. The isPopulatingTreeView guard matters because programmatic expansion during a load would otherwise write half-built state to the cache. The async call isn't awaited, so I should make sure that method handles its own errors.

The XML lookups are the second real bug. Two methods look up the ProjectType element by a "ProjectName" attribute. The third, in btnSelectProject_Click, picks whichever element has Mode = "Consolidator" and stores the last opened path there. All three should match the "name" attribute, the third against cmbProjectType.SelectedItem. I still need to confirm the settings file really uses "name". If any ProjectType lacks that attribute, reading its Value will throw. If no project type is selected, the comparison runs against Nothing, which VB treats as an empty string, so an element with an empty name could match.

Because the window is flat and borderless, the splitter bars blend into the background. I'll attach a Paint handler to SplitContainer1 and SplitContainer2 that fills SplitterRectangle using flatColours.SubMenuBorderColour. I need to check that colour is defined and contrasts with the panels. Alongside this, the form setup calls ConfigureCustomTitleBar for the custom title bar. txtPrompt_KeyDown now records wasBackspacePressed before the suggestion handling, and the suggestion logic presumably reads that flag.

Testing should pin down four things. First, each newly bound button and menu item acts exactly once per click. Second, expanding a folder loads its children, and collapse and expand persist state only when quick load is enabled and no population is running. Third, the prompt and settings lookups find the project by its name attribute. Fourth, choosing a folder updates the last opened path on the selected project type's element and on no other.